The ButtonBar layout and collection classes (ButtonBarLayout, ButtonBarItem, ButtonBarGroup and their collections) are each sealed into a single source file. That makes it hard to add or split out code, such as XML layout support, in separate files. Each class should allow extension from other files without changing its public surface.

Today ButtonBarLayout is declared as a plain public class implementing ICloneable, IJanusLayout and IJanusXmlLayoutsSupport. It carries a TypeConverter and a DesignerSerializer attribute. ButtonBarItem, ButtonBarGroup, ButtonBarItemCollection, ButtonBarGroupCollection and ButtonBarLayoutCollection are declared the same way. Because none of them is partial, any further members have to live in the one file that declares each type. The fix is to add the partial modifier to each declaration. Attributes, base types and interfaces stay where they are, so other parts can add members without repeating them.

I prefer partial over subclassing or helper classes. Subclasses would change the types that designers and serializers see. Helpers could not reach private state or implement interface members explicitly. Partial has no runtime effect, so public API and designer behaviour stay the same. Any new part must use the same namespace and accessibility, and must not restate conflicting base classes. A build that compiles and exposes the same public types is the main thing to check.